RemoveCases(modelId, caseNames, writeToLogAction) no longer matches the parameter names that SqlDatabaseOperation.OperationWrapper now takes. It needs to call the wrapper under those names so the project builds and case removal keeps working the same way, including logging under the name "RemoveCases".

RemoveCases calls SqlDatabaseOperation.OperationWrapper with named arguments: createOperationAction for the lambda that creates the operation through GetSafeOperation(ConnectionString), func for the work lambda, and operationName set to "RemoveCases". The wrapper's parameters have probably been renamed to operationConstructor, action and dbOperationName. Named arguments bind only by name, so this call stops compiling. I'm not changing anything inside the lambdas. They still do the model check, set operation.ModelId and call the inner RemoveCases overload.

I could switch to positional arguments, but the names make clear which lambda builds the operation and which does the work. "action" also fits better than "func": the work lambda returns nothing, and naming it that way likely helps select the void overload if the wrapper has a TResult variant. I still need to check the wrapper's signature and find any other callers that use the old names. A test should confirm that cases are still removed for an ordinary model, that data-source models are still refused, and that the operation is still logged as "RemoveCases".